The main window still has several gaps. Mail notification cannot be set up from the Settings menu; only a test mail can be sent. The test mail's result can also be missed if the reply comes back quickly. Icon-view positions cannot be set by clicking, and there is no way to push a group's icon layout to its projectors. Schedule edits are not saved to the schedule file. A schedule aimed at a group is shown in the wrong text form. Deleted projectors stay in their groups. Adjustment opens even for projectors whose first status read has not arrived. Errors with no projector show "-1".

At present the form builds its menus in code through f_Menu. The Settings menu offers options, columns and a test mail, but nothing to enter the mail settings themselves. f_Prompt can only lay out text boxes, and a mail setup needs more than that. It needs an on/off value and an authentication method picked from a fixed list. So I am widening f_Prompt with an optional choices array. An empty array per field means a checkbox holding True/False, and a non-empty one means a drop-down list holding the chosen index. Existing callers keep plain text boxes. The new mail handler fills the fields from MailSetting and copies up to three recipients into slots 3 to 5. It turns blank answers into null and then writes the mail registry section. Null matters here because the registry reader is also changing to return null for empty strings, so the sending thread treats a blank field as unset. One thing to watch: the combo's SelectedIndex comes from int.Parse of nAuthorityMethod, so the AuthorityChoices resource must have an entry for every method value. Otherwise setting the index throws.

The test mail sends an SMTP event and then calls SendMailProcessEndWait. If the result comes back before the wait starts, the wait probably overwrites or misses it. Marking the setting as SR_EXECUTING through ProcessEndHanler before sending means a fast result overwrites that state instead of being lost.

The icon view already computes positions in f_IconPlaces, but it throws away the group ID. I am returning it as an out parameter. With it, a click on an empty cell while exactly one projector is selected can store cell + 1 in that projector's m_GroupIconPosList for the group. Any other click keeps the old selection behaviour. I find the cell by testing every rectangle, so a click outside the grid leaves cell at -1. That case falls through to selection and deselects everything. The new group-menu command gathers the same positions (1-based) and the grid size into a layout-fix event. It only sends the event when at least one projector is placed.

Schedules are edited in the pane, but they only reach the disk through Save As. I am pulling the file-writing code into one helper and calling it from f_ScheduleChanged with ScheduleFilePath, so every edit persists. A failed write reports through f_FileError. The schedule target text for a group must match what FormScheduleEdit stores, which is the GroupTreeGroup label, a backslash, then the path. The bare path does not match, so I am adding the prefix.

Deleting a projector leaves it in its groups. The ID is handed to the next projector added, so that new projector would inherit the stale group membership. Before DeleteModifyProjectors, I remove each selected ID from every path in its m_GroupList. I walk a copy of the values because UpdateGroupDataAtDeleteProjector probably edits that same collection. The Adjustment menu item is now kept as a field and enabled only when a profile exists, like the other profile-driven menus. Finally, the data thread now raises a completed-schedule event with ItemID -1 to refresh the pane. f_AddError therefore shows nothing, rather than "-1", for negative IDs that have no projector.

Tests should check several things. Clicking an empty icon cell with one projector selected moves it there. The layout fix sends the 1-based positions and the grid size. Schedule edits land in ScheduleFilePath. Saving the mail dialog keeps blanks as null and stores the checkbox and combo values. A deleted projector leaves its groups. The test driver must now find menu items by name under mnuMain, because most items are not fields.